Creating the database and loading an image as a thumbnail both leave disposable objects open. The resource stream reader, the SQLite command and an intermediate bitmap are never released. If loading throws, the source image file is also left open. Repeated use leaks handles and memory and can keep image files locked. Everything these paths create should be released deterministically, including on error.

CreateDB wraps a StreamReader around the embedded "DB.RFSql.sql" resource and reads it to the end, but never disposes the reader. Inside the connection's using block it also builds a SQLiteCommand without disposing it. In the image loader, Image.FromFile opens the file, and the code wraps it in a new Bitmap that goes to CreateThumbnail with 256, 256 and a transparent brush. Only afterwards is inImg.Dispose called. If the Bitmap constructor or CreateThumbnail throws, the file stays open until the finalizer runs. The temporary Bitmap is never disposed at all.

I'll put the reader, the command and the source image into using blocks. That keeps cleanup correct on exceptions, which a try/finally per object would also do but with more noise. The bitmap is the tricky part. I can't wrap it in a using blindly, because CreateThumbnail might return its input unchanged, for example when the image is already small. That needs checking in its body. So I dispose bmp only when it isn't the returned image. A test should load a file, then confirm the file can be deleted or renamed and that the returned thumbnail is still usable.